Log severities in the font code, and in other code too, come from a mix of older eLog values such as Fatal, Error, Warning, Normal, DEBUG and Utils. That makes filtering and triage inconsistent. Font failures should be reported under the consolidated set of categories (Critical, Default, Developer), so that serious font errors show up alongside other critical messages.

In this file, two font error paths log with old severities. The FreeTypeException catch logs with eLog.Fatal, then breaks into the debugger and rethrows. The glyph-load catch logs with eLog.Error and then continues with TypeFace. The eLog set is being collapsed to a smaller group: Critical, Default and Developer. Both of these paths are real failures that users or support need to see, so both become eLog.Critical. Demoting them to Default would hide a bad font or a missing glyph. Nothing else changes here: the message text, the BreakDebugger call and the rethrow stay as they are.

Other files get the same treatment. Normal and Warning become Default, DEBUG and Utils become Developer, and Error and ERROR become Critical. Any remaining use of the old names probably still needs a look across the project, and so do whatever sinks filter on them. The best check is to build and confirm that no retired enum member is still referenced anywhere.